The point returned by the coordinate transforms uses the opaque field names a, b, c and d. Readers of the transforms and of the pixel-sampling loop have to dig through comments to learn that these mean source position and sampling span. The fields should have descriptive names.

SourcePoint carries four doubles. In the affine transform, a and b are the mapped source x and y. c and d are the lengths of (m1, m2) and (m4, m5), which the sampling loop multiplies by scale and passes to SampleColor as the span of the sample. The curved and warped transforms set c and d to 1.0 and use a or b of -1 (or any negative) to mean "no source". None of this shows in the names. So I am renaming them to X, Y, SpanX and SpanY and leaving their meaning alone: a plain rename, not a change in behaviour. The shared, mutable Result that callers must read before the next call stays as it is.

Every reader and writer has to move together. That means the SourcePoint type, each Transform override and constructor, and the bounds test in the resampling loop, which checks X against 0 and Width - 1 and Y against 0 and Height - 1. Other users of SourcePoint probably exist and still need a search. Existing rendering tests, for example affine output with m1=3 and m2=4 giving a span of 5, should pass unchanged.